ExtractModelFromCaption returns the port name, such as "COM7", as the model when a caption has no model and starts with the COM name. Callers then treat a port name as a device model. For such captions the method should return null, as it does when no model can be found.

Right now ExtractModelFromCaption takes everything before the first " (" and returns it if it is not blank. For a caption like "COM7 (4B43:3028) — ..." that prefix is "COM7". The comment even says this yields "COM7" and not null, so the behavior is deliberate but wrong. A port name is not a model, and callers probably can't tell the two apart. I will add a check that rejects a prefix starting with "COM" followed by digits and a word boundary, ignoring case, and let the method fall through to whatever it returns after that block. That path needs a look to confirm it gives null for these captions. The comment must change to say null.

I use a regex instead of StartsWith("COM"), because a plain prefix test would also reject real model names that happen to begin with "COM". Tests should pin down several cases. "COM7 (4B43:3028) — ..." and a lowercase "com12 (...)" both return null. A normal "Model X (COM7)" still returns "Model X". Empty and whitespace captions return null.